In the image cache update code, a successful outcome such as "can be updated", "added" or "updated" is produced through an extra helper call instead of simply returning the outcome as a value. Successful outcomes should be plain values that a cache update step can return directly, like any other result. The behaviour of each path must stay exactly as it is today.

Right now every success path wraps its marker through `AsSuccess()`. `CheckIfItemCanBeUpdated` always returns `Updatable.AsSuccess()`. Both add paths return `Added.AsSuccess()` after putting the item into `_Cache.CachedImages`. The conflict resolution switch maps `RenameImageIdentifierResolution` to `Added.AsSuccess()` and `OverwriteResolution` to `Updated.AsSuccess()`. Any other resolution goes to `"Skipped".AsNotAddedOrUpdated()`. I am turning the markers into values, starting with `Updatable` as a `record struct`. With that, the success side should just construct them, so this file returns `new Updatable()`, `new Added()` and `new Updated()`. I am not adding a new static helper, because constructing the value directly is the point of making the markers values.

This only compiles if `UpdatableResult` and the add-or-update result type accept these markers through implicit conversions. Those types probably need a look elsewhere, along with the matching `Added` and `Updated` definitions. The failure branch keeps `AsNotAddedOrUpdated()`. The switch mixes `Added`, `Updated` and that failure result, so it relies on target typing to the method's return type; I should confirm that resolves without ambiguity. Tests should pin down the outcome of each path. `CheckIfItemCanBeUpdated` always reports updatable. Both add paths report added. A rename resolution gives added and an overwrite gives updated. Any other resolution gives not added or updated, with the "Skipped" reason.